Premium players are supposed to revive at their last checkpoint without being shown an ad, but no level test guards this. A regression could start showing ads to paying players, or skip the respawn, without anything failing. The premium revive path needs test coverage.

The level tests already drive a run to a death with `Play`, `RunTo`, `Until` and `Click`, and they can inspect `Advertisement.shown`. None of them checks what happens when the save is marked premium and the player presses `RespawnButton`. Because I am only adding coverage and not changing game code, the test has to describe the expected behaviour from the outside. That means no ad is recorded, `manager.OnRespawn` fires exactly once, and the player is placed at the checkpoint, which should be x = 14 after dying around x = 22.

The tricky part is the cause of a missing ad. An ad could also be skipped because the cooldown has not run out. So I set `StatsManager.instance.adCooldown` to zero just before the click. That way only the premium state can explain an empty `Advertisement.shown`. I count respawns with a subscribed counter rather than just checking position, so a doubled respawn would also be caught. I wait on `gui.deathPanel.activeSelf` before clicking so the button actually exists.